The menu screen's keyboard handler takes its key event parameter under a capitalised name, `Key`. Our other locals and parameters start with a lowercase letter. The capital also makes the parameter look like a type or property when you read it next to `Keys.Space` and similar. This belongs to a wider naming cleanup across the game code, where cryptic or oddly cased locals are getting clearer names. The handler should keep behaving exactly as it does now. It should accept the same keys in the intro, in menu navigation and in detail-level adjustment, and only the naming should become consistent.

The menu's `keyHandler` override takes a `KeyEventArgs` parameter called `Key`. Every branch reads `Key.KeyCode`. Space skips the intro during `mIntro`. S/Down and W/Up call `nextItem` and `prevItem`. Space calls `executeMenu`. While the detail item is selected, A/Left and D/Right step `RENRINEX_Game.DETAILMULT` by 0.1 and clamp it to the 0.1 to 1.0 range. Nothing is broken. The issue is only readability: a capitalised parameter sitting right beside the `Keys` enum reads like a type, and it goes against the lowercase local style that the rest of this cleanup applies elsewhere, such as `phase`, `partCount`, `score` and `radius`.

I'll rename the parameter to `key` and update every `KeyCode` read inside the method, along with the `<param>` doc tag so the documentation still matches. I considered a more descriptive name such as `keyEvent`, but `key` is the smallest edit and still clearly different from `Keys`. The signature stays `KeyEventArgs` plus `bool down`. Because C# overrides match on types, not parameter names, the base declaration and the other overrides don't need to change to compile. They're probably worth checking anyway for the same capitalisation. Callers pass arguments by position, so nothing else needs updating unless some caller passes it as a named argument, which I should grep for.

No branches, conditions or comparisons change, so behaviour stays identical. The early return while the gamepad query waits for a button is untouched. Checking by hand should confirm this: Space ends the intro, W/S and Up/Down move between items, and left/right on the detail item keep `DETAILMULT` within 0.1 to 1.0.